When the first-name column chosen in the workbook lies past column Z, watermark creation goes wrong. The row count is built from a column letter that turns into a non-letter character after Z, so the end of the name list is not found. Any column the sheet offers should work, and the count should come from the sheet the user chose. Separately, when stamping a PDF fails partway, the new output file and the source PDF can stay open and locked until the program exits. Both files should be released whether stamping succeeds or fails.

Right now the last used row of the first-name column comes from a range address built as a string. The code takes Strings.Chr(64 + ComboBox1.SelectedIndex + 1), adds "65536", asks for that range on the application object HgApp, and jumps up with xlUp. The existing comment already says what goes wrong: index 0 gives "A", index 25 gives "Z", and anything past the 26th column gives a non-letter character. So a workbook whose columns go beyond Z produces a bad address and the person count breaks. The range is also resolved through HgApp and not through a sheet, so it probably refers to whatever sheet is active, which may not be the one the user picked.

I could fix the letter arithmetic with a routine that turns an index into "AA", "AB" and so on. But the code already has a sheet object, HgSheet, and Excel can address a cell by row and column number directly. Using HgSheet.Cells[65536, SelectedIndex + 1] and then get_End(xlUp) removes the letter conversion completely. It also ties the lookup to the chosen sheet rather than the application. The +1 stays, because the combo box index starts at zero and Excel columns start at one. I wrap it in checked to match the other arithmetic in this method. The starting row of 65536 and the Offset(0, 0) stay unchanged.

The second problem is in the stamping loop. The FileStream for hgNeuerDateiName is created inline, inside the PdfStamper constructor call, with FileMode.CreateNew. Nothing closes it except pdfStamper.Close() at the very end. If anything throws before that, the output file stays open and locked. Possible failures include the stamper constructor, SetEncryption, the font lookup, or drawing on a page. The pdfReader opened on hgDateiName is never closed explicitly either. I want the stream held in its own variable, hgAusgabe, and the rest of the work in a try block. The finally block then closes hgAusgabe and pdfReader.

I keep pdfStamper.Close() as the last step inside the try, so the normal path still flushes the stamped, encrypted output. The finally block then runs Close on a stream the stamper has probably already closed. FileStream.Close tolerates being called twice. Whether a second PdfReader.Close is harmless is worth a quick check, but I expect it is. I choose try/finally over a using block so the reader and the stream are closed together, in one place. Everything else moves into the try unchanged, just indented one level: the '@' to "(at)" replacement, the opacity taken from NumericUpDown3, the skip-first-page handling driven by CheckBox8, and the two rotated name lines per page. That keeps the behaviour the same.

An edge case is the failure path itself. When stamping fails, a partial file is left behind under hgNeuerDateiName. Releasing the handle at least lets the user delete it or try again. With CreateNew, any rerun will still hit an existing file. That is outside this change, but worth noting. I should also check whether SelectedIndex can be -1 when nothing is chosen. In that case the column number would be 0 and Excel would reject it, much as the old code would have produced "@".

For tests, the shared workbook path becomes a mutable field so that a single test can switch to wide.xlsx. That workbook has its headings in columns Y to AA and two people. The new test chooses its columns, runs creation, and checks that Emil's copy of Intro.pdf carries his marks on both stamped positions. That pins down that the count reaches the last person when the sheet's columns run past Z. Existing tests against staff.xlsx should keep passing, which covers the normal stamping path inside the new try block.